The dynamic-engine input creators are full of explicit casts like `(IPpkStormSewerOutputReader)` and `(ManholeElement)` on values whose declared types already expose the members being called. The casts clutter the code and tie it to concrete types. Please remove them so the code relies on interface members, with no change in behaviour.

In this input creator, the runoff check casts `CatchmentOutputReader` to `IPpkStormSewerOutputReader` before calling `HasResults(nodeId, ScenarioId)`. The manhole branch already holds `manElem` as `IxsalioManholeElement`, yet it casts back to the concrete `ManholeElement` just to read `InflowList`. Downcasting to the concrete class also means any other implementation of the interface would throw at runtime. Sibling input creators have the same habit with `(DomainDataSetBase)`, `(IModelingElement)`, `(IStormSewerCalculator)` and `(IElementType)`, and they are being cleaned up along with this one.

I'm dropping the casts rather than adding local typed variables. That only works if the declared types expose `HasResults` and `InflowList` directly, so the interfaces, or the property types on the calculator, probably need to surface those members. If they don't, the build will say so, and I'll check that. There is no logic change: the runoff and inflow-list conditions stay the same. A test should confirm that the node inflow data written for manholes with inflows and with catchment runoff is byte-identical before and after.